The computer opponent's flow AI misbehaves in several places during real fights. A cast or selection node with no target card IDs set fails instead of acting. Gauge costs are not paid with the card the node names. A group attack's bonus offense applies even when the group holds no listed card. Reading the card of an empty position throws. The Coms' board checks do not reliably read the board the way their outputs are named. The AI should act correctly in these cases, and tests should drive it against the real engine and shipped cards.

Right now the Coms nodes are only tested as loose graphs in FlowNodeTests, never against a running Engine. Several faults only show up against real state. TryCast, TryLaunch, TryCastShield and TrySelectActionAndTargets all build a new List<int> from targetCardIDs before they call SetupEffectWork. When a designer leaves that field unset, this throws. A cast with no named targets, or an answer to a "select a hand card" prompt, never gets through. I'll pass null in that case and let SetupEffectWork handle an absent filter, rather than require every graph to fill in an empty array.

The gauge-payment branch in FlowNode_FightAI.SelectCards hands in player.fighter.GetAnotherFighter(). The cost cards are the player's own, so matching costCardIDs against the other side can't pick the card the node names. It has to be player.fighter. In FlowNode_TryAttack, addOffense is declared outside the defender loop and is only ever switched on. Once one listed card has been seen as attacker_i, the bonus sticks for every later group. I'll reset it for each tried group and set it when any member of the attackers group matches a listed ID, not just the current candidate. That matches the intent "the bonus counts with a listed card in the group".

FlowNode_GetPositionParam logs an out-of-range index and then indexes anyway, so an empty position throws. I'll put the read in an else branch. Nothing is written, but the node still fires its output so the graph goes on. A few nearby slips go in too. FindBattleDefender computes defense from defenders[0] inside the loop over each card, when it should use that card. The FightAI sort compares a card's defense with the center's defense, where it should compare it with the center's offense. AIManager's draw and charge checks look at the wrong pile each. TrySoloAttack's List.Sort isn't stable, so equal cards can swap; OrderBy with the same comparer keeps them in position order.

For the tests, I need a FlowNodePlayer bound to an engine as AIManager does it. The engine property has no public setter, so I'll set it through reflection and assign the fighter. FlowNodeTests' Node and Link helpers become internal so I can reuse them, and a small Probe node records which pins fire.

The checks test places a Scout and reads pin 10 at life 10. A strike of 1 leaves 9, above the border of 4, so that is Normal. It then reads pin 11 after I set F2's life to 5. GetPositionParam on the empty right position should fire pin 1 without throwing. The group attack test puts Squire and Scout against a Warden. The Scout's 4000 alone is short of the Warden's 5000, so the attack only goes through as the pair with the listed Squire's bonus. I'll assert that the attackers are exactly those two, in position order.

The payment test names gauge card index 1 and checks that it lands in Drop, not the first card. Then I prepend a hand-pick SelectCardLessEqualN to Insight so that resolving it asks for a selection. I cast it by skill ID 20 and answer the selection with no targetCardIDs. The test checks that two cards were drawn and that Insight ends on top of the drop pile. That pins down both null-target paths at once.